Saving a project fails or stores the wrong text when a free-text field contains an apostrophe or a backslash. A name like "St. John's Road", an address with an apostrophe, or a remark containing a backslash corrupts the request. The save either errors or records a different value. This happens both when creating a project and when updating one. Users should be able to type these characters in the code, name, short name, from and to locations, address and remarks fields. The values should save exactly as typed. Other master-data forms have the same problem and should behave the same way.

The save handler in this view builds `jsonData` by string concatenation. It uses one layout for a new record and another for an update, and every text value is wrapped in single quotes. The field values are read from the inputs and trimmed, then pasted straight in. When `projectName` or `address` contains a `'`, that character ends the quoted value early and the rest of the string becomes malformed. A `\` is treated as the start of an escape sequence when the payload is parsed, so it is either dropped or changes the character after it. Both come from the same root: the values are not escaped for the quoting style the payload uses.

I will add a small local helper, `esc`, at the top of the handler next to the other field reads. It doubles backslashes and then puts a backslash before each single quote. The order matters. If quotes were escaped first, the backslashes added for them would be doubled in the next step, and the value would break again. Double quotes need nothing, because the values sit inside single quotes.

The obvious alternative is to build a plain object and call `JSON.stringify`. I am not doing that. `SaveUpdateData` and the server action probably expect this exact single-quoted format. Some fields are also inserted bare on purpose, such as `ProjectTypeID`, `ClientID`, `ID`, `MTTTID` and `StatusID`, while others are quoted. Changing the wire format would mean checking every consumer. Escaping only the values keeps the payload shape as it is.

I only wrap the free-text fields: `projectCode`, `projectName`, `shortName`, `fromLocation`, `toLocation`, `address` and `remark`. I wrap them in both the new-record and update branches. `fromKm`, `toKm`, `noPlaza`, the status radio, the dropdown values and the OS-required flag come from numeric inputs or fixed option values, so I leave them raw. If any of those can hold free text, it needs the same treatment, and that is worth confirming. The duplicate check compares the raw `projectName` with the stored `localStorage.item` value. It must keep using the unescaped value, or an update with an apostrophe would look like a rename. `esc` assumes it receives a string. These values come from `.val()` and have already been trimmed, so that should hold, but a missing element would throw there instead of later.

The same handler pattern exists in the district, country, user designation and exemption views, and they get the same helper on their text fields. In the country and designation views, I am also moving the `removeItem` call for the old-data snapshot so it runs only after a successful update and history write. The comment here says `ProjectOldData` is removed after a successful update, so I should check that this view's save code actually does that.

Tests should save a project whose name, address and remarks contain an apostrophe, and confirm the stored values match the input exactly, for both a new project and an update. They should cover a backslash on its own, a value ending in a backslash, and a value holding the two-character sequence backslash-quote. That last case pins the escaping order. A test should also confirm the duplicate check still skips an unchanged name that contains an apostrophe. Finally, change history should record the literal text, not the escaped form.